The routine that starts the game the way a fresh device would, by loading the bumper scene and running frames until the main menu, exists only as a private helper inside the start tests. Other tests, such as ones that drive the Player through the game, need that same start and currently have no shared way to get it. It should be reusable across test classes, and the start tests should keep working unchanged.

StartTests has a private static Start() that calls TestWorld.Start(withServer: true). It then resets the menu statics (TutorialCtrl.currentStep, NavCtrl.startScreen, the permitted buttons), runs Program.Setup and loads "bumper". It asserts that "main" loads within 30 seconds, runs one more second of frames and returns NavCtrl.Get(). Because the helper is private to this class, any other test that wants a game started like a new device would have to copy it, and the copies could drift apart, for example in which statics get reset.

I am moving the helper onto TestWorld as a public StartGame(), next to the existing Start and StopServer, and pointing both StartTests facts at it. The alternative would be to widen the helper's access and leave it in StartTests, but that keeps the setup of the whole test world in a test class. Inside TestWorld the body calls Start and RunUntil directly. It has to qualify Xunit.Assert, probably because that file has no using for Xunit. The behaviour has to stay identical, including the 30-second bound, the extra second of frames and the reset of statics that an earlier test may have changed. The two existing facts are the check that nothing changed: they should still see a session and the MOTD once, and the tutorial's login step.